The attachment upload manager is fragile in several places. A null missing-attachments list from the server makes the completion check throw, so events are never marked Transmitted. One absent local attachment record aborts the whole event status update. An attachment can be picked up again while its iOS background transfer is still waiting for its finish message. A failure in the iOS finish handler goes unreported. The stored upload tasks also complete too early to show whether the loop is still running. Uploads should be robust to these cases, and each attachment should upload only once.

In the event loop of QueueEventAndPiecesAttachments, the earlier code already uses null-conditional calls on the missing lists, but the completion test calls Contains directly on EventAttachments and PieceAttachments. The comment says that a null list raises an exception, which is then reported. A null list from the server most likely means nothing is missing for that category. I want the test to treat it that way, so I will compare `?.Contains(a) != true`. That keeps the existing `All` structure and still marks the event Transmitted when the lists are absent. Wrapping the whole loop in a try/catch would not work, because it would still leave those events unmarked.

ProcessUpload is declared `async void` and started through Task.Run. Its own comment admits the Task kept in _runningTasks finishes at the first await, so the array says nothing useful about whether a worker is alive. If I change the signature to `async Task`, Task.Run picks the Func<Task> overload and unwraps it, and the stored Task then finishes when the loop ends. The finally that nulls the slot stays as it is. The doc comment needs rewriting to describe this. I should also check whether any caller depends on the old fire-and-forget behaviour, although callers probably only store the Task.

The duplicate iOS upload is harder. The skip check relies on _runningTasksAttachment, and each task owns the slot at index taskId. An iOS background transfer returns control before the finish message arrives, so the worker probably moves on and overwrites its slot with the next id. After that, nothing records that the first id is still in flight, and re-queueing it starts a second upload. I could reserve the slot until the finish message arrives, but that would stall a worker for the whole transfer. I would rather keep a separate ConcurrentDictionary<Guid, bool> of in-flight iOS transfers. The entry is set next to SyncTimeStampOffset when the transfer starts, and the skip check looks in it as well. The entry is removed in the finally of OniOsTransferFinished so it is cleared on both success and failure, and the dictionary is cleared in the reset method along with the slots. ConcurrentDictionary fits here because the finish handler and the five workers touch the dictionary from different threads.

OniOsTransferFinished currently has only try/finally, so an exception from the record lookup or from CheckAndUpdateEventStatus escapes the message handler. I will add a catch that reports through AppCenterManager.Report with Error severity, the same mechanism the manager already uses, so the failure is visible and the finally still frees both the slot and the dictionary entry.

In the status update, GetRecord can return null for a listed attachment, and `a.Id` then throws. That abandons the status update for every other attachment of the event. An attachment with no local record has nothing left to upload, so I will skip it with `continue` and leave it out of the submitted tuples. This probably also changes what "all submitted" means when records are missing, so the status logic that uses those tuples still needs a look.

Tests should check several behaviours. An event whose missing lists are null is marked Transmitted. A missing local record does not stop the status update for the other attachments. While an iOS transfer is pending, a second queued copy of its id is skipped, and the id is accepted again after the finish message arrives, whether that transfer succeeded or failed. An exception in the finish handler is reported and still releases the id. The reset method empties the in-flight set. The Task stored in _runningTasks stays incomplete until the loop ends.